The device model code that sets up backup holding areas and register ranges refers to signal kinds by names the shared signal-kind enumeration does not use. That probably stops the project from building. It also leaves it unclear which kinds a device model actually gets. The CV200/CV235 backup keys, the RT1061-only and non-RT1061 register kinds, the MC-only kinds, and the argument kind should all be referred to by the kinds the enumeration defines. Each device model should then end up with the same register ranges the existing comments describe.

In the method that builds holding items, the keys "CV200" and "CV235" are special-cased. They set the base kind to something called Reg_CV32 and pick CVBackup or SuperHeavyDutyCVBackup as the holding item. Every other key falls through to Enum.TryParse. Further down, the loop over this.vals adds a Main register range for each kind that is not const, not local and not View. Before doing so it skips the HL, ZL and HLL kinds on non-RT1061 models, skips D and VL on RT1061 models, and skips a set of Bit and UInt kinds on anything that is not MC. The trouble is that Reg_CV32, Reg_HL, Reg_Bit8, View and the rest are not the names Enum_IValBaseType uses for these kinds. The enumeration names them by device letters such as CV, D, ARG, W and SD. The RT1061 kinds and the MC kinds other than W and SD are not in it yet.

The shared enumeration is the single source of truth, and other code already switches on its members, so I am fitting this file to it rather than adding alias names. I am also adding the missing kinds there, next to P: RT1LI, RT1LW, RT2LW, RT1LWD, ZR, R, LZ, SW and SR. The mapping is HL to RT1LI, ZL to RT1LW, HLL to RT1LWD and VL to RT2LW. The CV200 and CV235 keys become plain CV, and they still differ only by holding item. The kind excluded from ranges alongside const and local values is ARG, since arguments have no addresses of their own. The MC-only set becomes R, W, LZ, SD, SW, SR and ZR. W and SD probably already exist in the enumeration, but that needs a look, because a clash with a kind used elsewhere would wrongly drop ranges on non-MC models.

The existing comments still describe the behaviour in terms of HL, ZL, HLL, D and VL. I will leave their meaning as it is, because the same models should lose the same ranges. The fallback through Enum.TryParse now depends on the keys matching the new member names exactly, so any holding keys spelled the old way need checking. Other files that use the old kind names have to move to the enumeration's names in the same step, or the build stays broken.

A test should pin down the per-model filtering. A non-RT1061, non-MC device gets no range for RT1LI, RT1LW, RT1LWD or any of the MC-only kinds. An RT1061 device gets no range for D or RT2LW. ARG, const and local values never get a range. "CV200" and "CV235" both resolve to CV, with CVBackup and SuperHeavyDutyCVBackup respectively.